cypr_USB.Close() returns 0 but does not release anything. After closing, Count() still reports the devices that were opened, and later calls such as Reset(0) still act on them. Closing should leave no opened devices, so that callers and tests can rely on a clean state.

Right now Close() is a stub that only returns 0. The CMPDevice array that Open fills stays as it was. Count() probably just reports the length of that array, and timeout_Len and Reset index into it, so everything keeps working on handles that the caller thinks are gone. The simplest fix is to shrink CMPDevice to zero length inside Close. I prefer that to nulling the array, because the existing bounds checks keep working: Count() returns 0 and Reset(0) falls into its out-of-range path, which should return -1. Whether the underlying handles need explicit disposal still needs a look.

The existing test becomes a full open/close lifecycle and gets a new name. After Open finds two matching devices, it should pin down that Close returns 0, that Count() drops to 0, and that Reset(0) returns -1. The sample program's Close output should also print the opened count, so the effect of Close is visible there.